When a skill's target list contains a null entry, for example a character that was destroyed mid-cast, triggering the skill throws instead of skipping that target. A null target should only log a warning and be skipped, so the other targets still get their effects.

In the loop over triggerTarget.targetList, each target goes to TriggerEffect, and the result is stored in skillEffectListMap keyed by target.spriteId. TriggerEffect already checks for a null target and logs a warning naming the caster's camp, hero name and skill id. The comment there admits that it only logs: execution falls through to member accesses on target and throws. Even if TriggerEffect survived, the caller's ContainsKey(target.spriteId) would dereference null next.

I'll return the empty effectlist right after the warning, the same list the earlier early-return hands back. That stops the null before the camera-shake code that follows it. In the caller, I'll add a null check before the map lookup so nothing is recorded for a missing target. Skipping is simpler than filtering the list upfront, and it keeps the warning as a useful signal. A test should put a null among valid targets and check three things: no exception, a warning is logged, and only the valid targets end up in the map.